In the StylesBuilder partial class, the builders for the CommandBarElementContainer styles carry names that say nothing about what they build: CreateStyles6, PopulateStyles6 and CreateStylesFromPopulate. Across the many parts of the class this makes the code hard to read and easy to confuse. These methods should be named after the control whose styles they produce.

Right now PopulateStyles6 fills a Styles collection with a single OfType style for CommandBarElementContainer. That match is exact, so subclasses do not get the style. CreateStyles6 and CreateStylesFromPopulate both create a fresh Styles, pass it to PopulateStyles6 and return it. The numeric suffix and the generic "FromPopulate" name give no hint of what ends up in the collection. Other parts of this partial class are being renamed the same way, for example PopulateFlyoutPresenterStyles, PopulateMenuItemStyles and PopulateNavigationViewBackButtonStyles. I follow that scheme: PopulateCommandBarElementContainerStyles, CreateCommandBarElementContainerStyles, and BuildCommandBarElementContainerStyles for the second wrapper. The second wrapper keeps its own name and is not merged into the first, because callers may depend on either one.

Behaviour does not change, since only names and the internal calls change. Every call site in the project that uses the old names still needs a look and an update, probably including loader or resource-lookup code elsewhere. Because StylesBuilder is partial, the new names must not collide with any method in the other parts. A build that compiles cleanly is the main check. A test could also confirm that both wrappers return distinct Styles instances, each holding the one CommandBarElementContainer style.